In the chest movement test, the checks for the step sound, Blue's smoke emission at 30 and Red's position only run after Blue turns to face 180 degrees. That later input can blur what they verify. They should check the state produced by the first 1.5-second move, where those effects are produced.

Right now the test drives Blue for 1.5 seconds and captures the frame log. It checks velocity magnitude 6.5 and a yaw of 90, then switches the stick to LeftStickY -1 and runs another 0.5 seconds to assert a yaw of 180. It then zeroes LeftStickY, and only after that does it assert on the log ("sound step", the line ending in "Blue/Smoke emission 30") and on Red being at (4, 0, 0). The log comes from the first Match.Frames call, but the Red position is read after the extra half second. So that assertion is really about the state after the turn, and a failure would be reported far from the step that caused it.

I'll move those three assertions up so they sit right after the 90-degree check, next to the log they describe. I'll also drop the trailing LeftStickY reset to 0, because nothing after it uses the input. I'm keeping `log` from the first frame batch instead of merging the second batch's output, so the smoke and sound checks stay tied to the movement that triggers them. The test should now pin down all effects of the straight-line move before the turn and leave the turn on its own.